Several names in the config reader and the sync code are misleading. SqlTimeOut and BatchCount store their nodes in a variable called debugNode. GetProDataListDESC actually returns the oldest pending rows first. Other locals are misnamed too. Rename these so the code says what it does, without changing behaviour.

In the config helper, SqlTimeOut reads AppSet/SqlTimeOut and falls back to 120 when the value is empty or not an integer. BatchCount reads AppSet/BatchCount and falls back to "50". Both hold the node in a local named debugNode, probably copied from the debug-flag reader. That suggests the wrong setting to anyone reading the code, so I am naming the locals timeOutNode and batchCountNode. The logic stays exactly as it is, including the TryParse fallback and the empty-string check.

This is part of a wider naming cleanup. The DAL method ends in DESC, but its test expects F1 and then F2 from three receipts dated March, January and February. The oldest come first, so the method becomes GetProDataListASC. Every caller needs the same rename: the two calls in doWork and the tests. The tests keep their assertions, so they confirm behaviour is unchanged. In the scheduler, cancelTask and bObj both become taskItem. In the connection-string merge, intersectList becomes unionList, because it holds a Union.